In UICreateRoom, NextNumberBot and BackNumberBot copy the bot count into a throwaway local just to compare it once. This adds noise in the bot-count cycling logic. The cleanup should read the value directly and keep the wraparound behaviour exactly as it is today.

Right now NextNumberBot reads ManagerCorevalue.Instance.m_numberBotPVBot into a local, numberBotPVBot, and then checks it against 6. When the value is 6 it resets the field to 0. BackNumberBot reads it the same way, checks against 1, and sets it to 7. The local is used only in that single comparison and is never written back. Comparing the field directly is therefore equivalent. The value is read once, before anything is assigned, so no timing difference arises. I am doing the same kind of tidying in other UI scripts, such as dropping pointless ToString calls on strings and renaming num locals, so this fits that pass.

I am keeping the existing bounds of 6→0 and 1→7. Whatever follows the reset, probably an increment or decrement, is left untouched. A test should still pin down the cycle. Calling Next at 6 should land wherever it lands today, and calling Back at 1 the same. Values in between should step normally.